Some names in the slot-drawing code don't say what they do. The constant for how far the slot backing extends past the box, and the local variables for the background/glow outset and the key label, have vague or misleading names. Rename them to match their purpose, with no visual change.

In SlotArt, the public constant Extra holds 1.125f. It is the factor by which the backing image is scaled relative to the slot box. The fill call grows the backing by size times (Extra − 1) times 0.5, which comes to 4px per side at size 64. "Extra" doesn't say what it scales, so I'll rename it BackScale. In the panel code, the local called cutter is really a negative inset shared by the Bg and Active glow images, so outset fits better. levelLabel holds the key label from KeyLabelOf, so it becomes keyLabel.

These are pure renames and the values stay the same. Extra is public, so any other file that reads SlotArt.Extra probably needs updating too. I'll search the project before renaming. I considered having the panel use the constant instead of its literal 0.125f, but that would change how the code reads, so I'm keeping this to naming only. A test or a visual check should confirm that backing and glow sizes are unchanged, still 4 units past each edge at size 64.